Two spots in the host-a-game screen manager carry needless temporaries: the name-change handler stores the empty check in a local and compares it against true, and the debug player string is built through an extra local. I want both simplified for readability, with behaviour unchanged.

In OnMessageDoChangeName the code computes string.IsNullOrEmpty(input) into a local named cs and then checks cs != true before storing the name in sm_matchName and m_matchNameInput.text. The local has an unclear name and the comparison with true just obscures a plain negation. I'm inlining it as !string.IsNullOrEmpty(input). Null or empty input still leaves the stored match name alone, as the comment says, and a non-empty string, whitespace included, is still accepted.

Further down, a NetworkPlayer local called debugplayer exists only so ToString() can be called on it for scriptMatchData.sm_networkPlayerToString. I'm calling Network.player.ToString() directly. The ordering around ClearRemotePlayersStatistics, which the comment says must run before the in-game scene loads, stays the same. Nothing else needs to change. A test should check that null and empty names leave the previous name in place and that a valid name updates both fields.